Filling a FloatComplex or DoubleComplex array from a random generator does not reliably draw from that generator's own distribution. Each complex element should take two deviates, real part first, so that seeded runs repeat and both parts follow the generator's distribution and parameters.

This generator overrides Fill for a real array by looping over Next(), but it does not override the complex Fill overloads. A complex fill therefore falls through to whatever the base class provides, which probably does not use this distribution's Next() in a defined order. One sibling generator is worse: its DoubleComplex overload builds a FloatComplex from two Next() calls, which narrows the values to float. I will give every generator explicit overrides for both complex types that follow the existing real-array loop. That keeps each class self-contained and leaves the base class alone. The documented ordering, real part first, depends on C# evaluating constructor arguments left to right, which it guarantees. The FloatComplex version casts each deviate to float on purpose.

The same pair of overrides goes into each sibling generator, and the sibling's FloatComplex bug gets fixed. A test should fill a DoubleComplex array from RandGenUniform(1.0, 3.0) and check that the real and imaginary parts each average about 2. A stronger check would Reset a generator and compare a complex fill against pairs of plain Next() calls, which pins down the order.